The plugin's network code breaks down when something goes wrong. A malformed address given to the download worker throws before its error handling runs, so the caller waiting for the worker may never be released. Failed reads leave responses, request streams and the uploaded file open. Multipart posts send form values and file names as ASCII, so any non-ASCII character, such as an accented Dutch title, reaches the server as '?'. Failures should release every stream and end the wait cleanly, and posted text should arrive unaltered with a correct content length.

Right now `_DownloadWorker` builds its `Uri` from `workUrl` before the `try`. A malformed url therefore throws outside the handler, and the `catch` never runs. The code that waits in `startWorker` probably depends on that path to learn the worker is done. I still need to confirm how the `catch` or what follows it signals completion. Either way, building the `Uri` inside the `try` routes a bad url through the same handling as any other failure. The `StreamReader` is closed only when `ReadToEnd` succeeds, so I am putting it in a `using` block.

The other request path reads the response line by line into `ResponseText` and then calls `resp.Close()`. If `ReadLine` throws partway through, the response is never closed. Enough of those can use up the connections available to the host. Wrapping the loop in try/finally means `resp` is closed whether or not the read completes.

In `MultipartForm`, both the file upload and the plain form post follow the same pattern: get the request stream, write the parts, call `getResponse()`, then close `reqStream`. An exception in any write or in `getResponse` skips the close. The existing comment in the file upload admits this. I am putting each body in try/finally so `reqStream.Close()` always runs, and keeping the order the code already has, where the response is read before the stream is closed. `writeFile` has the same problem with its `FileStream`: a failed `io.Write` leaves the file open and locked. It gets a try/finally too, with the chunked copy loop and `BufferSize` left unchanged.

The encoding bug is the most visible one. `writeString` uses `Encoding.ASCII`, which replaces every non-ASCII character with '?'. Field values and file names with accents arrive altered. The fix I want is UTF-8, which keeps those characters. Switching encoding alone would break something else, though. `ContentLength` is currently the sum of `.Length` on the strings, which counts UTF-16 chars. With UTF-8, any non-ASCII character takes more than one byte, so the declared length would fall short of what is sent. The length has to be measured the same way `writeString` encodes: `Encoding.UTF8.GetByteCount` over the concatenated strings, plus `f.Length` for the file, which is already in bytes. Counting the concatenation in one call is fine because these are whole strings, not split surrogate pairs.

Edge cases to keep in mind: pure-ASCII forms produce the same bytes and the same length as before, so existing servers see no difference. `coRequest = null` still runs only after a successful send; on failure the exception propagates once the stream is closed, which I think is acceptable. The server must also accept UTF-8 bodies. I have not verified that, but it is still better than sending '?'. Other files in this change release the response in the worker's completion path the same way, and I should check that they agree with this file.

Tests should cover four things. First, a malformed `workUrl` makes `_DownloadWorker` finish through its handler instead of throwing. Second, an unreachable site lets callers go on, bounded by a timeout so a regression fails rather than hangs the run. Third, a form with a non-ASCII value sends exactly the UTF-8 bytes, and `ContentLength` equals their count. Fourth, if possible, a failing write still closes the uploaded file, so it can be opened for writing afterwards.